The world-link heartbeat handler registers its packet type as a department constant plus a bare command number, 4. Nothing records what that number means, and tests cannot refer to it by name. The heartbeat request needs a single named packet type that the handler and the tests both use, so the handler and the tests cannot drift apart.

Right now HeartbeatRequest.Handle is registered with PacketHandler("World", PacketTypes.MISC, 4). That pairs a department with a magic command number. The new tests send a heartbeat on the world port as (ushort)MISC.HEARTBEAT_REQ and expect a 0x0201 reply. They also read MISC.SEED_ACK on the player port. That means PacketTypes.MISC probably becomes a nested enum, or a holder of full ushort types, with one member per command. The handler should name HEARTBEAT_REQ directly, which needs a PacketHandler overload that takes a single full type.

Importing the whole Fiesta.Game.Networking namespace would likely clash with names from Fiesta.Worlds.Networking or Fiesta.Networking.Packets. So I alias only PacketTypes. The thing to check is that HEARTBEAT_REQ's value still resolves to MISC department, command 4, so the wire type stays the same. Other handlers that use the two-argument form probably need the same update. The end-to-end test does not pin this down: a heartbeat sent under the named type gets its reply whatever that type's value is.